The single-object logging overloads (d, i, w, e) name their parameter `list`, both in the ILog extension methods and in the static Logger API. This is misleading: they take one object, not a collection. It shows up in IntelliSense and in named arguments, and it sits right next to the format overloads, where `list` really is a params array. Rename the parameter so it describes what it actually is.

In the extension class, each level has two overloads. One takes a format string plus `params object[] list`. The other takes a single `object`, checks ShouldLog for its level, and passes that value's ToString() to LogDebug, Log, LogWarning or LogError. The second overload reuses the name `list` for its one argument. That makes every body read as if it were calling ToString on a collection. The static API wrappers repeat the same naming and forward to Logger.d/i/w/e. I'll rename the parameter to `obj` in all four extension overloads and all four static wrappers, and leave the `list` name on the params overloads, where it fits. Behaviour is unchanged. The ShouldLog guard stays, and so does the existing comment that a null argument throws only when Debug is enabled, because ToString is still called without a null check. I'm keeping this change to naming, not null handling.

The rename is source-breaking only for callers that use named arguments like `list:` on these overloads. That's probably rare, but I'll search the project for it. Overload resolution is unaffected. No new test is needed beyond confirming the build. An existing test that logs a plain object at each level should still pass unchanged.